The list and sequence GetItem callbacks each repeat the same steps: cast the host object to a list, check the bounds and return the negated IndexError, then write the item. FontSourceListGetItem has its own copy of this. I want one shared implementation, so the bounds rule and error code are defined in one place and every callback behaves the same.

FontSourceListGetItem looks up the list with Host.Get and casts it to System.Collections.IList. It returns -(int)SiApiCallCode.IndexError when index is below zero or at or past Count. Otherwise it writes a VariantArg of kind Object whose value is Host.HandleOf(list[index]), and returns 0. The object list and sequence callbacks on Host repeat the same check, and another file keeps a private Item(id, index, Action<object>) helper that does exactly this for the int, char and string callbacks.

I'll move that helper onto Host as a public Item and have the font source callback call it, with a lambda that writes the VariantArg. This is better than keeping a separate private copy in each file. The pointer parameter can be captured in the lambda because Item runs the write synchronously. Behavior must not change. A test should cover index -1, index equal to Count, and a valid index, checking for the negated IndexError, no write, and the right handle.